In CtrlMainSubMenu, the field holding the base button ID is called btnNoti. The name suggests it has to do with notifications or notify buttons. In fact it is the base that each button's ID is built from, (nType+1)*100, and those IDs also serve as scene numbers. Readers can easily mistake it for something tied to the notification badges used in the main menu. The field should get a name that says what it is, with no change in behaviour, so the sub-menu code is easier to follow next to the related menu classes.

Right now the constructor sets btnNoti to (nType + 1) * 100. Each sub-menu button gets a CtrlNotify with btnNoti + i, in both the branch that builds buttons from pImg and the branch that builds them from MSR.S_2 text images. Later the update path looks up the last button with getChildByID(btnNoti + nBtnCnt - 1) and waits until it stops moving before the tutorial logic runs. So the value is purely an ID base. The "Noti" part only echoes that it is passed to setNotify. That is confusing when the main menu has real notification buttons (CtrlNotiButton with a main_infoNoti overlay).

I'm renaming it nBtnIDBase, which matches the class's existing n-prefix style for ints (nType, nBtnCnt). I considered replacing it with a computed helper, but a plain field rename keeps it minimal and leaves the arithmetic exactly as it is. Every use of the field has to change together: the constructor assignment, both setNotify calls, and the getChildByID lookup. The existing comments already describe the scheme, and they stay valid. I'll also clean up the local names in the neighbouring menu classes, but those are separate cosmetic renames.

Nothing about behaviour changes. The IDs stay (nType+1)*100 + i, and the lookup still assumes at least one button, or the cast result is null. I'm not addressing that here. Any test only needs to confirm that button IDs and the wait-for-last-button check produce the same values for each nType as before. A compile check catches any reference I miss.